The dialog forms that load and save the foundation parameter tables, such as C_B4232.txt and C_B4311.txt, still reach the shared program path and settings through the old BusinessLogic name. The shared state is now meant to be addressed as BL across the project, and these forms are among the callers still on the old name. Until they follow, the project mixes the two names or fails to build. The forms should read and write the same files in the same places as before, with no change to file contents or behaviour.

In this file, two data-grid dialogs read and write parameter tables under the program directory. One handles C_B4232.txt and the other C_B4311.txt. Each load handler builds the path as BusinessLogic.ProgramPath plus the file name, opens it with a UTF-8 StreamReader, and splits the first line on whitespace runs. Each confirm handler, Kbttjqm_sure_Click and Tzfljsd_sure_Click, opens a StreamWriter on the same path and writes a fixed header first, "6  2" or "4  3". The only thing tying this code to the shared class is ProgramPath, so that member is all I need to touch here.

The shared static members are to be reached as BL instead of BusinessLogic. Sibling forms make the same switch for ProgramPath, SAVE_QUIT, TYPENAME, jctypedat and YHyorn. I could add a using alias per file, or leave a forwarding class under the old name. But an alias hides the real name, and a forwarding class keeps two names alive. Pointing every caller at BL directly is clearer and matches what the other files do. It stays a plain rename, so the file names, encodings, header lines, parsing and try blocks all stay exactly as they are.

The main risk is a reference I miss. A search for "BusinessLogic." across the whole solution should turn up nothing once I am done. I still need to check that BL exposes ProgramPath with the same value, including its trailing separator, because the file name is concatenated straight onto it. If a separator goes missing, every read and write points at the wrong file. For a test, I would open each dialog, confirm the grids fill from the existing files, save, and check that C_B4232.txt and C_B4311.txt are rewritten in the same place with the same header lines.